After a fade in that leaves the fader visible, every later fade request is ignored. The only path that clears the "fading" state is the one that disables the fader. Any finished fade should let new fade requests through, whether the fader ends visible or invisible.

DoFading returns early when isFading is true and sets it to true when it starts. The comment there says isFading is cleared only in DisableFader. StopFading sets canvasGroup.alpha to targetAlpha. It turns the fader off only when endAlpha exactly equals InactiveAlpha, and that is probably where DisableFader runs. When the fade ends visible, nothing clears the flag, so the fader gets stuck: every later DoFading call is dropped. I clear isFading in StopFading right after the alpha is applied, so that every completed fade resets it. I leave the exact float comparison alone, since it decides only whether the fader is disabled.

I also update the DoFading comment to say isFading is cleared when the fade completes, and the StopFading summary to say that the visible case keeps the effect with isFading false. A test should fade to a visible alpha, let the fade finish, and then check that a second DoFading actually runs. It should also check that a request made mid-fade is still dropped.